The client event classes and the transaction code hard-code protocol numbers such as 1010, 1011, 1000, 900 and 911, and they hard-code isolation level 4. This makes the intent hard to read and lets the same code drift between files. The values should be referenced by meaningful names, with wire behaviour staying identical.

In ClientReadWriteRequestSystemEvent both constructors assign messageType = 1010. The three-argument one copies tranIsolationLevel into ivTranIsolationLevel only when it isn't 4, so repeatable read stays at -1 per the comment. The same 1010 appears in the request-side getStringMessageType switch, and the transaction code matches the 1011 response and the 900 timeout by number. The numbers carry meaning, but nothing ties them together. I'll use the named entries for these codes in SystemEventTypeCatalog and the isolation constants in SessionConstants everywhere, rather than adding a local constant per class, so that there is one source of truth.

Every value has to match the literal it replaces exactly. READWRITE_REQUEST_EVENT must be 1010, and TRANSACTION_REPEATABLE_READ must be 4. Otherwise the wire format or the isolation filter silently changes. The switch cases also need compile-time constants, so the catalog fields have to be const. A test should check that the default constructor still produces 1010, that level 4 leaves ivTranIsolationLevel at -1, and that 1 or 2 is passed through.